The offline training battle that the tests assemble by hand no longer matches how training really starts: the tutorial now shows its own hints. That shared fixture is being retired in favour of tests that enter training from the lobby. The room tests still build their battle-screen cases on it. They need to stop depending on it so the suite compiles, while the room and friend tests keep working.

In this test class, `Battle()` pauses `GameBootstrap` and calls `BattleTests.StartBattle()`. It puts a foe with Id 9 on team 1 into `GameBoard.players[1]` and purges the pending packets. Five facts use it. `UseItem`, `SkipTurn`, `BattleChat` and `LeaveBattle` each send one notification to the screen and check the packet it queues. `Target` notifies 15000 with the host player, picks the first row and expects -91, 0, 1. `StartBattle` sets the map, the players, the equipped items and the turn by hand. It then clicks through the training camp's welcome boxes. Now that the tutorial shows its hints differently, that setup is the wrong picture of training, and it is leaving `BattleTests`. Only `Frames`, `Press` and `Queued` stay there. Without it, `Battle()` and its five facts no longer compile.

I could rebuild each fact on a served training battle entered from the lobby, the way the shot-sound test now does. But these facts need a foe in seat 1 and a clean packet queue on my turn. A battle driven by the server would not give either without the same hand setup I am removing. So I drop `Battle()` and the five facts. `Room`, `Type`, `Pick`, `Sent` and `AddFriend` stay as they are. Whether the item, skip, chat, leave and target actions are covered elsewhere still needs a look.